When forms are imported, every row written to a form table that has a TaxYear column gets the year 2017, whatever year the software is actually running for. Imported forms should carry the current software tax year so they appear under the correct year and do not need fixing by hand. The import should behave the same as it does now for tables that have no TaxYear column.

Right now the import routine builds an INSERT from the recipient fields, the form columns and, when the table has one, a TaxYear column. The check for that column is a property, HasTaxYear, which runs a SHOW COLUMNS query against FormTable(_formName) each time it is read. The value for the column is the literal 2017. That literal is the bug: the year never moves on. The year the software is set up for is available as _BaseVM.SoftwareTaxYear, so I'll pass CInt(_BaseVM.SoftwareTaxYear) as the parameter. The conversion matters because the property's type isn't clear from here, and the 2017 it replaces was an integer.

The HasTaxYear property is also read once for the column list and then again for every row in dt, and each read is a database round trip. I'll run the check once into a local before the loop and delete the property. Nothing else in the file seems to use it, but I should search the project to be sure. The W-2C YearCorrected handling stays the same. Tables with no TaxYear column still get no TaxYear parameter, because the same condition controls both the column name and the value. A test should import into a table that has TaxYear with the software year set to something other than 2017 and check that the stored year matches. It should also check that an import into a table without TaxYear still succeeds.